The test suite covers several of the mass-data manager windows, but three are still untested: the document manager, the employee manager and the G/L account manager. A regression in any of them could go unnoticed. These windows search for records with a user-written filter and then apply one change to every record found. I want tests that drive each window the way a user does and then check the database. For documents, that means writing a comment on the orders found and closing only the selected ones. For employees, it means setting the job title. For accounts, it means marking them confidential and opening the import window.

The test class already has a pattern for driving add-on windows. A test creates data through the DI objects, opens a form with `Menu`, gets it with `Last`, fills its user data sources, presses buttons, and then reads the result back with `Scalar`. The service-call tests that end the class follow this pattern. None of the tests reaches the document, employee or G/L account managers, so I am extending the same pattern to them rather than inventing a new harness.

The document manager needs documents to work on, so I will add a small private helper that creates a sales order for a partner. The order has one line with item `DOC-ITEM`, quantity 2 and price 10, and the helper returns the new key from `NewKey`. I need to check that `DOC-ITEM` exists in the test fixture; if it does not, `Add` will fail and the assertion on its return code will report that. The test takes a partner from `AddPartner` and creates two orders for it. It picks `ORDR` in `BOY_CO1`, filters on that card code in `BOY_U1`, searches with `BOY_B1`, and expects two rows in `BOY_DT1`. It then ticks `BOY_U12`, fills `BOY_U8`, and runs `BOY_B3`. Both orders should then carry the same comment.

The document test also covers a second action on the same form. It clears the selection column `BOY_DT1A` on row 0 and runs `BOY_B4`. The first order should stay open and the second should be closed. This pins down that the close action respects the per-row selection and does not act on everything the search found. `DocStatus` may come back null in the test database, so I read it with `IFNULL(DocStatus, 'O')` to keep the open case stable.

For employees, I add one employee through `EmployeesInfo` with a distinctive last name. I open the window through the menu `BOY_81_EMDMI`. The form type it produces is `BOY_81_EMDM`, so the test has to pass the two different ids to `Menu` and `Last`. The test filters on the last name in `BOY_U12`, searches with `BOY_B2`, expects one row, ticks `BOY_U3`, sets `BOY_U2` to the job title, and applies with `BOY_B4`. It then checks `jobTitle` in `OHEM` for that `empID`.

For G/L accounts, I create account `GLM100` and force `Postable = 'Y'` with a direct query. The manager probably lists or edits only postable accounts, and a freshly added account may not be postable by default. The test filters on the account name in `BOY_U5`, searches with `BOY_B3`, expects one row, and picks the `tYES` value in the `BOY_CB4` combo. After applying with `BOY_B4`, it expects `Protected = 'Y'`. Pressing `BOY_B6` should then open a form of type `BOY_81_GLADMI`, which checks that the import window can be reached from this manager.

Throughout, I use `PressAndWait` for the apply actions, because they probably run asynchronously and the test must not read the database too early. Search and navigation buttons use plain `Press`. Each test uses unique codes and names (`DOCM1`, `Managed`, `GLM100`) so that its filter only matches its own data, and the row-count assertions stay exact even when other tests leave data behind. No production code changes here; only this test class grows.